The player movement code is cluttered with needless noise. A dequeued move sits in a variable named `temp`. A Vector2 is rebuilt field by field from a transform position that probably already is a Vector2. An `endConvert` vector is computed and never used. I want it tidied with no change in behaviour.

Right now the update loop pulls the first entry from `NezBomber.moves` into a local called `temp`. It copies its start, end and client number into `_start`, `_end` and `clientNumber`. It then builds `position` by calling `new Vector2(...)` on the X and Y of `anim.transform.localPosition`. It also builds `endConvert` from `_end`, but nothing later in the method reads it. Renaming `temp` to `move` says what the value is. Assigning `localPosition` directly gives the same vector without the copy. I need to check that `localPosition` is a value-type Vector2, so that `position` and `_destination` stay independent copies. Deleting `endConvert` removes dead code.

The sibling movement file has the same pattern. There `playerPos` rebuilds `transform.position` by hand, and `endPos` is computed and never used. It also has an unused `System.Security.Cryptography.X509Certificates` import. I should tidy those the same way. A test only needs to confirm that players still follow the same breadth-search paths as before.